The shared helper that lets the clear button on our combo editors behave like the Delete key is being brought under the product's current naming, but the price-exam form still calls it by its old Sila-prefixed name. Those references need to follow so the form compiles and matches the rest of the forms being updated alongside it. Behaviour must not change: pressing the clear button should still empty the field without the Click that follows reopening the search, and a plain click should still open the search when the editor is not in Standard style.

In this form three combo editors share one pattern: com_tamen_name, ComName and PriceExamName. Each ButtonClick handler first asks the shared helper whether the pressed button is the delete button. If so, it marks the sender, forwards a synthetic Delete KeyEventArgs to the matching KeyDown handler and exits. Each Click handler first asks the helper to consume that mark and exits if one was set. Otherwise, when TextEditStyle is not Standard, it calls its own ButtonClick with Nothing for both arguments to open the search. Every one of these calls goes through SilaComboBoxEditDeleteSupport by name.

The need is purely one of naming. The helper is moving to a Velrato prefix, and the other forms touched at the same time (FrmSadad, FrmMojmalDakhl, FrmQaidHaraka, FrmWelvezoNaqlList, FrmSetting) switch their calls to VelratoComboBoxEditDeleteSupport. FrmQaidHaraka and FrmWelvezoNaqlList also switch SilaReportFrame to VelratoReportFrame. Once the old name is gone, this form stops compiling unless its nine references follow: IsDeleteButton, MarkDeleteButtonClick and ConsumeDeleteButtonClick in all three editors.

I could leave a forwarding module under the old Sila name so forms like this one keep compiling untouched. That would keep two names for one thing and let new code pick either. Updating the call sites directly is mechanical and leaves one name to search for, so I prefer it. I am not touching the handlers' logic, their comments or the TextEditStyle checks; only the type qualifier changes. I also leave SilaGridPrint alone, since FrmWelvezoNaqlList keeps calling it under the Sila name. Whether it gets renamed is a separate question.

The renamed helper has to keep the same contract, and one edge case depends on it. The Click handlers call ButtonClick(Nothing, Nothing), so IsDeleteButton gets a Nothing argument on every plain click when the editor is not in Standard style. It must go on treating that as "not the delete button" rather than throwing. The mark-then-consume handshake must also stay keyed per sender, so clearing one editor does not swallow a click on another. The mark has to be set before the KeyDown call, since the form comments rely on that ordering. I will confirm the helper still behaves this way after the rename instead of assuming it.

Beyond this file, I need to search the solution for any remaining SilaComboBoxEditDeleteSupport and SilaReportFrame references in forms not in the current set. Any one left behind breaks the build in the same way. The module's own declaration presumably has to carry the new name as well. I will check that it does and that the namespace stays reachable from these partial form classes without new imports.

A full build that compiles is the first check. Beyond that, a behaviour check per editor should pin the contract down. Pressing the clear button on com_tamen_name, ComName and PriceExamName empties the field and does not open the search. A second ordinary click afterwards does open it when the style is not Standard. A plain click in Standard style does nothing. That shows the rename kept the Nothing-argument path and the per-sender consume intact.